Several helper methods in AppUtils put a value into a local variable and then return that variable on the very next line. This happens after JSON deserialization of book metadata, books, the miscellaneous settings and hide-and-seek word lists, and after computing sorted word elements. The extra locals (names like jsonData, top5, dicSorted) add noise and in one case misdescribe the value, since top5 holds `count` entries, not five. I want these methods to return the expression directly so the class reads more cleanly, with no change in behavior.

Across AppUtils the same pattern repeats. A method computes a value, stores it in a local, and returns that local right away. GetMBookMetaData deserializes the meta TextAsset into mBookMetaData. GetMBook, the miscellaneous loader and the hide-and-seek word loader deserialize into jsonData. The sorted-words method keeps GetSortedElements' result in dicSorted only to call Keys.ToList() on it. GetSortedElements puts its ordered dictionary in a variable called top5, even though it takes `count` items. None of these locals is reused, logged or inspected, so they cost readability and give nothing back. The top5 name is also misleading.

My plan is to inline each one so the expression is returned directly. I am not considering a bigger restructuring, such as a shared generic deserialize helper. The task is purely cosmetic, and the methods differ in how they read input (File.ReadAllText, FileUtils.ReadContent, ILoadAssets.LoadBundle) and in whether they wrap the call in try/catch. Folding them together would change behavior and error handling. The try blocks stay exactly as they are. Returning from inside the try still lets the existing catch(Exception) handlers see exceptions thrown by DeserializeObject, because the call is still made inside the try. The count++ retry logic in GetMBook is untouched. The comment above the sort in GetSortedElements stays, because it still describes the returned expression.

For edge cases, the early `if(fromList == null) return newList;` guard comes before the inlined GetSortedElements call, so null inputs behave as before. A null result from DeserializeObject still passes straight through to callers. No other files need edits, since no signatures change. Existing tests, or a quick check, should confirm identical results: each loader returns the same object for sample JSON, and GetSortedElements returns at most `count` entries ordered by descending value.